When the host cleans up recorded child processes, it kills whatever process now holds each stored ID. After a reboot that ID may belong to an unrelated program, and the host would terminate it. Only the child the host actually started should be closed.

Right now the cleanup deletes the subprocess row first, so the row goes away even when GetProcessById throws for an ID that no longer runs. Then it passes whatever process GetProcessById returns straight to BoAbstract.CloseProcess. Process IDs get reused, especially across a reboot, so a stale row can make the host kill some unrelated process. The reader already carries ProcName and ProcStartTime for the recorded child. I compare the live process's ProcessName and StartTime against those and only close when both match. I keep the row deletion ahead of the lookup as it is. The start time is a stored datetime, exact only to a few milliseconds, so a strict equality check would wrongly skip real children. I allow under one second of difference instead.

Where rows get written, both columns have to be filled when a child starts. That code still needs a look. The test should insert a row whose ProcId belongs to an unrelated sleeper process, with name 'task.sh' and a start time a day old. Before the host exits, that sleeper must still be running, while after it exits the host's own child is gone.